The spawn and death code uses cryptic or misleading local names. The spawn routine calls its spawn transform `sP`. The enemy death code has a `newSkelet`. The player's death code stores a skeleton in `deathParticles`. These names make the code harder to read and maintain. Rename them to say plainly what they hold, with no change in behaviour.

In the spawner, a local `sP` holds whichever of `helicopter` or `helicopter2` the random roll picks. A roll below 50 takes the first and a roll of 50 or more takes the second. The enemy is then instantiated at `sP.position`. The name hides that this is the spawn point, so I'll call it `spawnPoint`. The branching and the instantiate call stay exactly as they are. This is a pure rename: the two if-blocks, the stat selection and the fallback of a null sprite and zero stats when no score band matches all stay untouched.

The same naming problem exists in the enemy and player death handlers. There the instantiated `skeleton` prefab goes into `newSkelet` and into `deathParticles`. The second name is actively misleading, since the object is a skeleton, not particles. I'll rename both to `newSkeleton` for consistency. In the player code I'll also drop the redundant `.transform` on what is already a Transform. Behaviour must not change, so existing spawn and death behaviour should simply be checked in play: the spawn location, the skeleton's flipped x-scale, and the skeleton's position.